In DeviceHandler, the methods AddDevices and RemoveDevice give their local variables names with the `m_` prefix, such as the device, the push protocol version and the command threshold. The rest of the class uses `m_` for fields like m_softwareType and m_maxCommandsThresholdLoader. Because of this, a reader can't tell at a glance whether a name is per-call state or shared instance state, and that makes the code easy to misread. Please rename those locals to plain names without the prefix. Behavior, log output and the public method signatures must not change.

Right now AddDevices declares `Device m_dev` outside its loop. Inside the loop it uses `var m_pushProtocol` and `var m_maxCommandThreshold`. RemoveDevice uses `var m_dev` for the result of GetDevice. These sit right next to real fields: m_maxCommandsThresholdLoader, m_petitionLogFiles and m_softwareType. The worst case is `m_maxCommandThreshold = m_maxCommandsThresholdLoader?.Invoke()`, where the local and the field differ by one letter and the `Loader` suffix. A reader could easily think the value is cached on the instance rather than reloaded for each terminal.

I'll rename the locals to device, pushProtocol and maxCommandThreshold, matching camelCase naming for locals. The `l_handler` local has a different, `l_` prefix, which is unclear but at least doesn't clash with the field convention. I'll leave it alone to keep this change narrow. I'll also keep `device` declared outside the loop as it is now. Moving it into the loop would be tidier, but that is a separate choice and it doesn't affect behavior.

The main thing to check is that none of the new names collides with a field or another local. If a field named `device` or `pushProtocol` existed, the local would shadow it. The code would still compile but could quietly read the wrong thing, so I need to search the class for those names before renaming. Each use of the old names has to be caught: the `-1` check and the reassignment from DEFAULT_PUSH_PROTOCOL_VERSION, the threshold argument to GetPushSDKHandler, the Device constructor arguments, SafeAddOrUpdate, SafeRemove, the null-conditional UnsubscribeLocatorEvents call, and both interpolated log messages. The log text itself is built from nameof on the class and method plus `{m_softwareType}` and `{device}`, so the output is unchanged. No other file needs to change because only locals are renamed.

Tests should confirm that nothing changed. AddDevices still replaces a PushProtocolVersion of -1 with the default version's digits. It still passes the threshold from the loader, which may be null, through to GetPushSDKHandler. It still adds or updates one Device per terminal. RemoveDevice still handles an unknown serial without throwing and still removes the options and the pending commands for that serial. A clean build plus those existing behaviors is enough.